Every message sent through the WebServices framework messaging code is written to the console trace more often with each send. After a few calls, a single message shows up many times. Each sent message should be traced exactly once, however many messages have already gone out.

In the send path, after `MessageTypeDescriptor` builds the extended XML, the code calls `Trace.Listeners.Add(new TextWriterTraceListener(Console.Out))` on every call. It then sets `AutoFlush`, indents, and writes `messageType.Xml`. Trace listeners are process-global, so the n-th send reaches n console listeners and prints the XML n times. The old comment already admits this.

I'll keep the listener in a private static field next to `_msgBoard` and add it only when that field is still null. I could clear the listener collection or search it for a console writer, but clearing would remove listeners that other code registered. Remembering our own instance is simpler. Two sends racing on the first call could each add one, and the field isn't guarded against that. `Trace.Indent()` also still runs per call, which probably needs a look later.

The test should snapshot `Trace.Listeners.Count`, send twice, and check that the count grows by at most one. The upper bound allows for the first-ever add in the process.